The layout module rejects a request for the "checkcspincustompage" action as a nonexistent action, so it cannot be run like the other background actions. Separately, language attributes edited during layout processing are never persisted. Both should work.

ProcessAction switches on actionName, and each case it knows hands off to infrastructure.BaseShopManager.InvokeAsyncAction and returns an InShopModuleActionProcessorResult with Result true and "Async action starting". Any name that no case matches falls through to EInShopModuleActionIsNotExists. I'm adding "checkcspincustompage" in the same style as the case just before it, passing the name, 0, the parameters, 1 and "LayoutModule.ProcessAction". A generic dispatch would be less repetitive, but the switch also acts as the whitelist of allowed actions, so I'm keeping it. Whoever handles the async callback probably needs a matching branch, and I still need to check that.

The second fix is in the save path. langAttrs is saved only when GetDataSaveState() equals EnumSaveState.Changed. Edited attributes evidently sit in EnumSaveState.Updated instead, so the check never passes and SaveAsync and isChange = true never run. Comparing against Updated fixes that.

Tests should cover two things: the new action name returns Result true instead of throwing, and editing a language attribute both persists it and sets isChange.